The test fixture that covers Marble resources also sets up an installed Greek dictionary resource and checks that it can be found by name. That check does not belong with the Marble tests and adds setup the other tests there do not need. The suite should keep one place for each behaviour, so this fixture should cover only its own subject and stay lean.

Today the fixture's setup adds a "GRKD" resource of type XmlDictionary next to the "SDBG" Marble resource and the "ABC" project, solely so that InstalledDictionaryIsFoundByName can assert that modSLT.FindDictionary("grkd") returns a dictionary named "GRKD" and that "ESVMB" gives null. The other tests in the fixture deal with Marble data access: required projects, removal of a resource, and gloss languages. Dictionary lookup is a source-language-tools concern. I am pruning tests across the suite in the same pass, so I would rather drop this check here than move it. Before I do, I need to confirm that FindDictionary's case-insensitive lookup and its null result are still covered somewhere else, probably in a source-language-tools test. If they are not, I should move the test rather than lose it.

With the test gone, the GRKD resource line goes too, so the remaining tests run against less setup. The Paratext.SourceLanguageTools using goes as well, provided nothing else in the file still refers to that namespace. The modSLT field, and however it is initialised, still needs a look. If nothing else uses it, it should go too rather than linger as dead setup. The Marble tests should pass unchanged, since none of them refers to GRKD.